The sample never shuts its loggers down. It relies on the CLog finalizer, which runs at some unspecified time, perhaps only at process exit. So the monitor connection stays open after the last Print. The sample should close both loggers promptly and predictably, including on the early exit when the monitor isn't running.

Right now the sample creates mainLog and subLog. If the monitor isn't up, it shows a MessageBox and returns. Otherwise it prints its loop of messages and falls off the end of the method. Nothing ever calls StopLogPrinter directly; that happens only in ~CLog on the GC thread, so the stop isn't tied to the last Print. CLog is gaining a Dispose that stops the printer at once, clears m_Handle and suppresses finalization. The sample should call it on both loggers, on both exit paths: right before the early return and after the print loop.

I'm using explicit Dispose calls rather than wrapping both loggers in using blocks, because that keeps the existing straight-line structure. A try/finally would also cover exceptions from Print, but the sample doesn't currently guard against those. Because Dispose zeroes m_Handle, a later finalizer or a second Dispose won't stop the printer twice. A test should check that the printed line arrives and the connection is then closed immediately after Dispose.